The returns dialog sets its title from the buy-back step it is opened with. The returns flow is being reorganised into whole-bill returns against an original bill, partial returns against an original bill, and returns without an original bill. The dialog still checks the old step values, so it must show "整单退货" and "部分退货" for the new whole-bill and partial cases.

Right now the form's load sets up hotkeys for Return and Escape. It then picks its caption from buyBackSate, comparing against BuyBackSteps.BackTotal ("整单退货") and BuyBackSteps.BackPart ("部分退货"). The new return flow in DoBuyBack drives whole-bill and partial returns through BuyBackSteps.ByOriginalBill and BuyBackSteps.ByOriginalBillPart. This dialog needs to recognise those values, or a whole or partial return probably gets the wrong heading. I'm mapping the caption onto the new values directly. Translating old names to new ones in between would just carry dead enum members along. I still need to check whether BackTotal and BackPart are used anywhere else, or can be dropped from the enum.

I'm also clearing out the using directives this file no longer needs: the collections, component model and drawing namespaces, ZalneVio.Datahelper, PosBLLCommon and PosDAL. Any further branch of the caption logic still needs a look. A test should open the form with each of the two steps and check that labelPos1 and the window title read "整单退货" and "部分退货".